Under Mono, the check for whether a VELVADEX process is running can crash when another process exits while the process list is being walked. The check should skip such vanished processes and carry on. Separately, the GetProfilesDirectory call should marshal its string consistently on every platform.

The check loops over Process.GetProcesses() and compares each ProcessName, upper-cased, with "VELVADEX", stopping at the first match. Under Mono, ProcessName is read lazily when the property is accessed, not captured at enumeration. So a process that exits between enumeration and the read throws InvalidOperationException, and the whole search fails. I want to catch only that exception around the comparison and skip the entry. A dead process cannot be the one we want, so skipping it is the right result. Catching Exception broadly would hide real faults, so I keep the catch narrow. A separate pre-filter would not help, because the process can die right after any check. A test should confirm the loop keeps going past an entry that throws and still finds a later match.

The GetProfilesDirectory import uses CharSet.Auto. Auto picks ANSI or Unicode depending on the platform, which is probably wrong under Mono. I want to pin it to CharSet.Unicode so it always binds the wide entry point. Passing the buffer as a plain string is still odd, and the caller probably needs a look.